The two integer-comparison helpers in the logic class and its interface take parameters named str1 and str2. These names don't say that only these two arguments are parsed as integers, while fullStr1 and fullStr2 hold the whole text. Callers and readers can mix them up. Rename the parameters so their purpose is clear, with no change in behaviour.

CompareScriptButtonsStringAsInteger takes str1 and str2 alongside fullStr1 and fullStr2 and two script types. When both script types are "none" (compared case-insensitively via ToLower), only str1 and str2 are parsed with int.Parse and compared as numbers. Otherwise the full strings are compared. CompareStringAsInteger simply parses str1 and str2 and returns -1, 0 or 1, letting a FormatException escape for non-integer text. The generic names hide which pair is the numeric one, and that is exactly the pair that must parse. I'm renaming them numberStr1 and numberStr2 in both methods and updating the doc comment that refers to them by name.

The interface declarations must get the same names so the implementation and contract read alike. C# doesn't require parameter names to match between interface and implementation, but callers using named arguments bind to the names of whichever type they call through. So I need to search for any named-argument call sites using str1: or str2: and update them. Positional callers are unaffected. Behaviour stays the same, including the FormatException and the "none" handling. Existing tests should pass untouched, apart from any that use named arguments, which would need the new names.